Raycasts against a scaled car root report wrong hit distances. The comment promises that at scale 2 a 3 m ray becomes a 1.5 local limit and 0.75 local is reported as 1.5 m, but scale is currently ignored. Hits on scaled cars must return correct world-space distances.

Both raycast paths convert the ray origin into the root's local space with InverseTransformPoint, which applies scale. The direction, though, goes through InverseTransformDirection, which applies only rotation. The result is always unit length, so ds is always 1. The comment expects ds to pick up the scale so the world limit can be multiplied by it and local t converted back to metres. With ds stuck at 1, the origin is scaled but the step length is not, and any root that isn't unit-scaled gets wrong limits and wrong reported distances. The fix is InverseTransformVector, which includes scale, so ds becomes the real world-to-local length factor. The code then divides d by ds, so the traced direction stays unit length.

The same pattern sits in both the root-based cast and the car.root cast, so both need the swap. The existing ds < 1e-6f guard still covers a degenerate zero scale. Non-uniform scale makes ds depend on direction, which is the right result here. A test should place a box under a root at scale 2, cast a 3 m ray at it, and check both the reported hit distance and the range cutoff against world-space expectations.